When a sub-group is renamed after the tree item is built, the tree item's header keeps showing the old sub-group name. The displayed name should follow the property whenever it changes, so the tree reflects a rename without having to rebuild the item.

Right now SubGroupName on SubGroupTVI is a plain auto-property. The header built in CreateHeader binds to it, but a plain property raises no change notice. So the binding only picks up whatever value is there when the header is built. The constructor comment says exactly this: the values are assigned before CreateHeader because nothing notifies later. Any rename after that, probably through the _txtRename path guarded by CanRename, updates the field while the header stays stale.

The class already has a NotifyPropertyChanged helper, so I'll give SubGroupName a backing field and call NotifyPropertyChanged("SubGroupName") in the setter. I'll leave GroupName as it is, since nothing I know of changes it after construction. The constructor ordering stays valid, but its comment needs rewording because the old reason no longer holds. A test should set SubGroupName on a constructed item and check that PropertyChanged fires with that name and the bound header text updates.